Video list view models stay subscribed to the global video event bus after their page is closed. Closed lists keep reacting to likes, comment counts and new uploads, reload in the background and are never collected. Once a page showing a list is gone, its list should stop responding to these events.

The constructor of this view model subscribes to VideoEventBus.LikeChanged, CommentCountChanged and NewVideoUploaded, and nothing ever unsubscribes. The static bus holds a reference to every list ever created. Each closed page's list therefore keeps updating, and on every upload it runs ReloadAsync. The upload handler is an inline async lambda, so it cannot be removed later anyway. I am turning that lambda into a named async void OnNewVideoUploaded that ignores the id and reloads. Then a public Detach method can unsubscribe all three handlers.

I am not hooking this to Disappearing. VideoFilterPage and MyVideosPage already use Disappearing to call StopFollowing, and a list should still track likes while a pushed page covers it. Instead, each page calls vm.Detach() in ParentChanged when Parent becomes null, meaning the page has been removed. A test should go back from a feed page, publish a like change, and check that the closed list's LikesCount stays unchanged. Lists that a test creates directly, with no page, need to call Detach themselves.